A transform animator in absolute mode spoils the object's pose when it ends. Set to "do nothing" at the end, it snaps the object to the origin. With initialize-on-end, it leaves the object at scale zero. A one-shot that does nothing at its end should keep its last pose, and a reset should restore the object's own scale.

Right now the start-up code keeps the transform's position and rotation only in relative mode, because absolute curves must not add to them. It multiplies scale the same way, so in absolute scale mode mDefaultScale is zero. Anything that returns the object to its defaults, such as Fix with mIsInitializeOnEnd, then collapses it to zero scale. The DoNothing end case also writes mDefaultPosition back before calling Stop. In absolute mode that is the origin, which contradicts the name of the end type.

For scale I'm keeping T.localScale in both modes rather than inventing a separate "reset scale" field. Absolute curves probably don't add mDefaultScale, but I should check that the per-frame scale code really ignores it in absolute mode, or else absolute scale curves will start stacking on top of it. For DoNothing I'm simply dropping the position write so that Stop leaves the last animated pose alone. Position and rotation stay zeroed in absolute mode, since the curves still add them there. Tests should pin down two things. A non-looping DoNothing animator with an x curve ending at 10, on an object starting at x 5, should end at 15. Fragments that go inactive after flying off should keep their original localScale.